When an operator deletes a channel row and its LCN box holds text that is not a whole number, the delete handler crashes instead of failing quietly. Nothing has been sent to the device or shifted in the list at that point. But the "channel is being deleted" state is left switched on, so the rest of the form can stay stuck behaving as if a delete were still running. A bad LCN entry should simply cancel that delete, leave the form in its normal idle state, and keep the application running. This is wanted across every channel row's delete handler.

Each per-row delete handler in this file, for rows 24 to 28 of Lcn_tam_liste, follows the same pattern. It sets kanal_siliniyor to 1. Then, if the LCN box is not empty, it converts the text with Convert.ToInt32 into lcn. Only after that does it build the "2001SIL" command with lcn.ToString("D3") and shift the rows. Non-numeric text makes Convert.ToInt32 throw a FormatException, and a number too large for an int throws an OverflowException. Either one leaves the handler before anything is sent or shifted, so the device and the list are untouched. The trouble is the state the exception leaves behind.

The cause is ordering. kanal_siliniyor is raised before the parse and is probably only lowered near the end of the method. A comment elsewhere describes the flag as keeping checkbox data from being sent during keep-alive, so an exception here likely leaves that suppression on indefinitely. yayin_araniyor likely also belongs to the idle state. I plan to clear it on this path too, though I still need to check exactly where it is set and cleared.

I could wrap the handler body in try/catch, but that is heavier and could also swallow failures from Send or the row shifting. I could treat bad text as 0 the way an empty box is treated, but that would send a delete carrying the wrong LCN to the device. Filtering keystrokes in the LCN boxes might be worth adding later, but pasted or programmatic text would still get through. So I will use int.TryParse in the existing spot. On failure, the handler sets kanal_siliniyor and yayin_araniyor to 0 and returns at once. This keeps the existing guarantee that nothing is sent or shifted for bad input, and it drops the crash and the stuck flag.

Some edge cases need checking. The empty-box path stays the same: lcn keeps its prior value, which the comments say goes out as "000". TryParse accepts the same forms Convert.ToInt32 did, including surrounding whitespace and a sign, so "-5" still parses and still formats oddly under D3. Values above 999 still produce more than three digits. I am not changing either behaviour here. Overflow now ends the handler quietly instead of throwing. The operator gets no message when the delete is cancelled, which may deserve a later look. The comment in the first handler currently says Convert.ToInt32 throws, so it needs rewording to say the handler ends.

The same pattern repeats in sibling forms, using lcn_no, LCN and lcn_numarasi_ across other index ranges. Those handlers need the identical guard so every row behaves consistently, and I need to check any other files with this shape as well. For tests, I would pin down four cases. Non-numeric text must produce no Send, no row movement, and both kanal_siliniyor and yayin_araniyor back at 0. An out-of-range number must behave the same way. An empty box must still send "000". A valid number must still appear zero-padded to three digits in the command.